OpenConnection and CloseConnection in the bootloader connection code carry a leftover `result` variable that is set and then immediately overwritten or never changed. The logic is trivial, but the extra local hides that. I want each method to state its outcome directly so its behaviour is obvious to readers.

OpenConnection sets `result` to ERR_SUCCESS and then overwrites it straight away with the outcome of GetBootloaderHidDevice: ERR_SUCCESS if the device is found, ERR_OPEN if not. CloseConnection sets `result` to ERR_SUCCESS, clears BootloaderHIDDevice and returns `result` unchanged. In both methods the local does nothing except suggest that other failure paths might exist, which the existing comments already say they don't. I'll return the ternary directly in OpenConnection and return ERR_SUCCESS directly in CloseConnection, and leave the comments as they are because they still describe the behaviour.

This is purely structural. The return values and the side effect of nulling BootloaderHIDDevice stay exactly the same, so callers need no changes. The same cleanup pass covers the network code: removing the unused `str` locals in the ObjectDisposedException handlers and giving WaitForData1/WaitForData2 clearer TCP/UDP names. Any test only needs to confirm that OpenConnection returns ERR_OPEN when no device is found and that CloseConnection always returns ERR_SUCCESS.